RndvSpAc's UP, US and AccessRight are not tied to the shared access-right entity contract. The sibling access-control entities are being wired to it the same way. Without this, code that works on access-right entities generically cannot treat RndvSpAc like the others. It should.

Right now RndvSpAc declares UP and US as plain Decimal auto-properties. AccessRight is a typed view that converts AR_STR through EdmFunctions.ConvertAccessRight on read and stores the enum description on write. None of these three members is linked to IAccessRightEntity. The sibling classes (RndvStAc, RndvRtAc, RndvPlAc, RndvPpAc, RndvScAc, RndvWsIcAc, RndvScPgAc) are being moved onto IAccessRightEntity.UP, US and AccessRight. Several of them currently route UP and US through IAuditable or IConfigurationalEntityWithContext instead. RndvSpAc should match them so callers can handle every access-control entity through one contract.

I am adding Implements clauses rather than wrapper members, so the existing get/set logic stays exactly as it is. In VB the class header also has to list IAccessRightEntity. I still need to check whether it already does. If the interface still requires AR_STR, that member would need wiring too. RndvWsIcAc is dropping its AR_STR implementation, so probably it no longer does. A test should cast RndvSpAc to IAccessRightEntity and check that UP, US and AccessRight round-trip through AR_STR.